Working with combo boxes that hold DataItem entries is clumsy. There is no simple way to ask whether the current selection carries a particular value, or to drop every entry carrying a value. Selecting by value cannot be written fluently on the combo box. DataItem itself can only be built through its two-argument constructor and is read-only afterwards, so it cannot be created empty, filled in later, or bound by key. Callers want all of these, so forms stop repeating the same casting and looping code.

Today DataItem<T> has only a constructor that takes a value and a description, and both properties are get-only. A static helper already offers SetSelectedItem<T>(ComboBox, T), which forwards to DataItem<T>.SetSelectedItem, but it is a plain static method and not an extension. Any form that needs to test the selection, or remove entries by value, has to cast SelectedItem or each entry of Items to DataItem<T> and compare by hand. I add an empty constructor and public setters so items can be built with object initializers or by code that expects a settable shape. I also add an ItemKey property that simply returns Value. It probably exists so something like a ValueMember binding or a key lookup has a stable name, though I still need to check which callers use it. Inside DataItem<T> I add a generic SetSelectedItem<V> that forwards to DataItem<V>, so a call through any closed DataItem type works. For an argument of type T, the existing non-generic overload still wins overload resolution.

In the helper class I make SetSelectedItem an extension. I add IsSelectedItem, which returns false when the selection is null or is not a DataItem<T>, and otherwise compares Value with EqualityComparer<T>.Default, so null values and value types compare correctly. RemoveItem walks Items from the end so that RemoveAt does not skip entries, and it removes every match, not just the first. Entries of other types are left alone.

Tests should cover these cases. IsSelectedItem with no selection, with a DataItem of a different T, and with a matching value. RemoveItem with duplicate matching entries and mixed item types. ItemKey tracking Value after the setter runs. The extension-call form of SetSelectedItem.